Several drawing enums are named inconsistently. Some members carry the project's uppercase E_ prefix (as eCheckState does) and some use plain words. The line-chart clock type is worse: one dialog uses one spelling for the date-only and time-only values, while the chart renderer and the serializer use another. Anyone reading or extending the line-style, clock-type, data-type and layer-order code has to guess which spelling to use. Each of these values should have one consistently prefixed name that every caller uses. Rendering, dialogs and file loading must behave exactly as they do now.

In the line-chart drawing code, eLineStyle and eClockTypeTrend are read in several places. The pen setup switches on the line type: Solid gives DashStyle.Solid, Dashed gives a 6,2,6,2 dash pattern and BroadDash gives 8,8,8,8. The time and date formatting asks whether ClockType is Time, Date or DateAndTime. That decides whether a time string is produced, whether the date or the time is drawn, and how many characters each needs. The time count starts at 5 for "HH:mm" or "mm:ss". The layout code works out stamp_dt_lines and curosr_dt_lines: one row when the clock type is time-only or date-only, two rows otherwise. None of that logic needs to change. Only the names it refers to do.

The trouble is the names themselves. eCheckState already uses E_CHECKED, but Solid, Dashed, Time, Date, WORD and Front are bare words. The property dialog handler refers to the date-only and time-only clock types as CLOCK_TYPE_TREND_DATE and CLOCK_TYPE_TREND_TIME, while this file uses Time and Date. So the enum probably carries two names per value, or something close to it. I'm settling on one prefixed spelling per member: E_SOLID, E_DASHED, E_LONGDASHDOT and E_LONGDASHDOTDOT for line styles; E_TIME_TREND and E_DATE_TREND for clock types; E_DT_WORD, E_DT_BIT and E_DT_INTEGER for data types; FRONT_LAYER and BACK_LAYER for layer order. Every reference moves to those names.

I could instead keep the old names as obsolete aliases pointing at the same values. That would leave the duplication I'm trying to remove, and it has a trap: in C#, two case labels on the same constant do not compile. A switch that mixed an alias with its new name would fail, which makes a clean break the simpler choice. Renaming in place also lets the compiler find every stale reference. That covers the toolbar handlers, the shape style dialog, the shape property handler, the serializer's data-type and time-format mapping, and this renderer. Other members such as Dot, BroadDash, AlternateLongShrot and DateAndTime keep their names in this pass, so those references here stay as they are.

The real risk is persisted data. The serializer turns byte codes into eDataType and sets ClockType from a time-format code. Wherever an enum is cast to or from an integer, the numeric values have to stay exactly as they are, so I need to check that the enum declarations only change names and not values or order. I also need to search for Enum.ToString, Enum.Parse or name-based XML or settings storage. A rename would silently break any project data stored by member name, and that still needs a look.

The other changed files need no separate logic review, since each one only swaps a name. The extra thing to check is anything outside the compiled solution that names these members, such as reflection or string lookups, because the compiler won't catch those.

For tests, I want to pin down behaviour that must stay the same. The solid and dashed styles should still produce DashStyle.Solid and the 6,2,6,2 pattern. Time-only and date-only clock types should still give one text row, and DateAndTime should give two, for both the stamp and the cursor. GetCharacterCountForTime should still start at 5 for time-bearing types. The date-only and date-and-time types should still reach the same date-length branch. Loading a saved project file should also give the same data types, clock types and layer order as before.